The soil profile tab no longer matches the soil model. The model's enums now name SPT curves by soil type (Kumlu, Siltli, Killi, Cakilli), stiffness classes as GevsekYumusak and SikiKati, the undrained stress state as Drenajsiz, and the permeation injection type as Sizdirma. The tab still refers to the older member names, so it does not build. The tab needs to work with the current names while behaving exactly as before. The injection title, the layer grid's curve and stiffness columns, and the undrained-layer count in the summary must show and store the same things they do today.

The tab talks to the model enums in four places. The parameter-title switch picks a heading per injection type. It uses the `ZI_Zemin_PermeasyonBaslik` text for permeation and the `ZI_Zemin_KompaksiyonBaslik` text for compaction, and falls back to the CSG heading otherwise. The summary counts layers whose `Durum` is the locked/undrained state. The grid is also filled from each layer and read back into it. In that path the SPT-curve and stiffness cells are turned into display text through `SabitMetin` keys, and the text is turned back into enum values. Every one of these points names a member that the model no longer has under that name.

The fix is to follow the model's new names and leave every text key where it is. The pairing has to carry over one-for-one:
- `Cohen` becomes `Kumlu` on `ZI_Ihbar_69ec`.
- `ASTM_D1586` becomes `Siltli` on `ZI_Web_79a8`.
- `SchmertmannKilavuz` becomes `Killi` on `ZI_Ihbar_6f4e`.
- `Kaynak` becomes `Cakilli` on `ZI_Web_29e2`.
- `Yumusak` becomes `GevsekYumusak` on `ZI_Enjeksiyon_1eba`.
- `Kati` becomes `SikiKati` on `ZI_Web_6b09`.
- `Permeasyon` becomes `Sizdirma`, still with the permeation heading.
- `Kilitli` becomes `Drenajsiz` in the summary count.

Because the keys do not move, the user sees the same column text and the same heading as before. I could instead add old-name aliases to the enums, or mark the old members obsolete. That would keep two names for one value and postpone the cleanup, so I am following the model directly. The local `kilitli` variable in the summary keeps its name. Renaming it is cosmetic and outside this step.

The read and write mappings live about eighty lines apart, and they must stay mirror images. If one key ends up paired with different members in the two switches, a layer will silently change curve after one edit and save of the grid. I will write both switches against the same list and check them side by side.

The fallback behaviour stays as it is:
- Any SPT-curve text that matches none of the four keys, including the `ZI_Zemin_EgriYok` "no curve" item, still stores null.
- Any unmatched stiffness text, including the literal "Orta" written back for the middle class, still falls to `ZeminKatiligi.Orta`.
- Compaction keeps its own heading, and every other injection type keeps the CSG heading.

Other code probably still uses the old names. Other tabs and the calculation classes need a look, and so does anything that saves projects. If enums are stored by member name in project files, older files may no longer read back, and that needs checking before release. The neighbouring improvement tab also compares `Yontem` against method members, and those comparisons are worth a look while I am in this area. This file itself only needs the member references updated.

A test should cover the following:
- Each of the four SPT curves and the three stiffness classes survive a full trip: written into a grid row, read back, and still equal to the value they started as.
- Unmatched curve text reads as null, and unmatched stiffness text reads as `Orta`.
- The summary counts only layers in the `Drenajsiz` state.
- The title switch returns the permeation heading for `Sizdirma`, the compaction heading for `Kompaksiyon`, and the CSG heading for anything else.